The budget maintenance form no longer builds against the data-access layer. The where-filter names it relies on have been renamed so they follow the database schema: the primary key, the index names and the column names. Other forms are being moved to these names too. The form needs to use the current names so loading, lookup by code, deleting and saving a budget work as before.

There is also a bug. When the form checks whether a budget's detail rows have changed, it reads the stored rows with a filter keyed on the detail id rather than the budget id. That comparison needs to use the budget's own rows.

The budget form selects queries through enum members on each business object's WhereFilters, and those members are renamed. For BudgetDtl, the filter by parent budget is now `iBudget_id` where the form uses `iBudget`. Budget's primary-key filter is now `PrimaryKey` rather than `iBudget_id`. BudgetGrp's company-and-code lookup is now `IX_jalrabexBudgetGrp` rather than `sCompany_sBudgetCode`, so it is named after the index. The same pattern shows in the item, warehouse, user and chart forms: `PrimaryKey`, `IX_...` index names, `FK_...` names, column names, and the custom-where member. So the task here is mainly to map each old name to its schema-based equivalent. The property assignments and the where, order and transaction logic stay as they are. I will keep the `VALNOLIAOrderByCustom = "sChartCode"` ordering and the rule that detail deletes are queued before the header delete in one transaction.

Mapping the names forces me to look at what each call actually filters on. That exposes one place where the old code is wrong. In the change-detection block, `BODtlOld` sets only `iBudget_id` but asks for `WhereFilters.iBudgetDtl_id`. That filter probably keys on the detail's own id, which is never assigned, so the query likely returns no rows or unrelated ones. The comparison after it depends on a row-count match and then a row-by-row check, so it cannot give a correct answer this way. Changing that filter to `iBudget_id` matches the property that is set, and it matches how the detail grid is loaded and how details are deleted elsewhere in the form. I am not keeping the old name with only a rename, because that would carry the bug forward silently.

For BudgetGrp, I need to confirm that the `IX_jalrabexBudgetGrp` index covers company code plus budget code, since the lookup sets `sCompanyCode` and `sBudgetCode`. If the index columns differ, the lookup semantics change. I should also check that Budget's `PrimaryKey` filter uses `iBudget_id` alone. Any other forms or reports that reference the old BudgetDtl, Budget or BudgetGrp members probably need the same renames, and the build will show where.

Tests should cover four things. Opening a budget lists only its own details, in account-code order. Looking up by code finds the group in the current company only. Deleting a budget removes its details and then the header. Most importantly, the save path detects a change when a detail row is edited, added or removed, and reports no change when the grid matches the stored rows exactly.